The centre-snapping page scroller does not keep its page indicators in step with what is on screen. The prev/next arrows and the page-dot highlight do not follow the page the user is looking at, and after Initialize the dots and page width are probably not ready for use. Once Initialize(dataCount, dataIndex) is called, the arrows should hide at the first and last page and show in between. The dot for the page whose centre sits inside the view should light up. This matters because users rely on these cues to know where they are in a paged list.

UIScrollOnCenter takes its pages from scrollContent. Since it uses scrollContent.content, scrollContent must be a ScrollRect. InitPageSwitch, UpdatePageSwitch and UpdatePagePoint walk scrollContent.transform and call GetChild(0), GetChild(maxPage) or loop over childCount. Those are the children of the ScrollRect's own object, which is probably the viewport and perhaps scrollbars, not the pages. The real pages live under the content transform. So the range checks look at the wrong rectangles, and GetChild(maxPage) can fail outright when there are more pages than ScrollRect children. On top of that, UIDragHelper.isWithinRange with the onePageClosePoint flag just returns false. No item ever counts as in range, and neither the arrows nor the dots react.

I will point every page lookup at scrollContent.content, in the loop and in both switch methods. I considered walking the content's children by hand from the ScrollRect's transform, but ScrollRect already exposes content, and that is the only parent the pages can have. In the helper I will compare world corners of the item against the viewport, or against the ScrollRect's own RectTransform when no viewport is set. In onePageClosePoint mode only the item's centre has to be inside. That fits a snap-to-centre scroller, where a page counts as current once its middle is in the view. I will also allow a small tolerance so that float error at exact edges does not flip the result.

Initialize also has to do more. It should set pageSize from rectTransform.rect.width and call InitPagePoint before hooking onValueChanged, so the dots exist and the page width is known before the first scroll event. If that runs later, the first update may work with an unset size or an empty dot list. Edge cases: with one page, child 0 and child maxPage are the same child. In InitPageSwitch both checks pass and the second wins, so prev shows and next hides, as the doc comment says. With dataCount of 0, maxPage is -1 and GetChild fails; callers should probably not do that, and that still needs a look. UpdatePagePoint already guards against null or empty image_PagePoints.

A test should build a ScrollRect with a viewport and several page children under content, then call Initialize. It should check that at the first page prev is hidden and next shown, and at the last page the reverse. In the middle both should be shown, assuming the unshown else branch does that. The test should also check that isWithinRange is true for a page whose centre is in view but whose edges stick out, and false otherwise.